The public currency table field on the `data` class is misspelled `currecny`. Every caller that looks up currencies has to repeat the typo, which is confusing and easy to get wrong. It should be spelled `currency`, with all existing uses still working.

The `data` class exposes a `currency_table` field named `currecny`. The constructor fills its `dic` from the `data_currency` resource, one `currency_element` per entry. Other classes reach it through `data.ins.currecny`, either calling `Get_Dic` or checking `dic.ContainsKey`. These callers include the mail restore in `player`, the gift handling in `addon_ralvaren_notice`, and two reward paths in `addon_ralvaren`. The misspelling spreads to every call site and makes searching for "currency" miss them.

I'm renaming the field in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same table. This is a plain public field, so the compiler catches any reference I miss. I rename the field and the constructor's fill loop, then update each caller. I also need a project-wide search for leftover `currecny` uses, including any that might be reached by reflection or by serialized names, since the compiler can't catch those. Behaviour shouldn't change. A check is enough: the project builds, and currency lookups for mail and rewards still resolve.